Some helpers in the game data class are written in a roundabout way. InitLastTimeLogin builds a DateTime through throwaway temporaries, and GetAnimationLength stores its lookup in a local before returning it. Make both direct, with no change in behaviour, so the code is easier to read and maintain.

In InitLastTimeLogin, when no lastTimeLogin.xml exists, the code creates a default DateTime, reads DateTime.Now into another local, copies it over, and assigns the result to LastLoginTime before calling SaveLastTimeLogin. The end result is simply LastLoginTime set to the current time, so I assign DateTime.Now directly. After that the method still deserializes the file back into LastLoginTime whether or not it was just written; I leave that flow alone. GetAnimationLength reads AnimationDatasInfo[animationName].animationLength into a local and returns it, and I return the expression directly.

Neither edit should change behaviour. An unknown animation name still throws KeyNotFoundException, as the existing comment says, and the first-run path still saves the current time. I am also renaming the single-letter elapsed-time variable in the reward code that reads LastLoginTime. Worthwhile checks are that a fresh install writes and reloads a current timestamp, and that a missing animation key still throws.